The admin image upload page no longer compiles against the shared image helper. Its calls that save the original and thumbnail pictures, and its call that produces the watermarked picture, pass their result paths in a way the helper no longer accepts. Uploads with thumbnails and watermarks need to build and keep working as before.

Today this admin page calls GetBothPicSavedUrls and base.GetWaterMarkedPicPath with ref arguments for the small picture, the big picture and the watermarked path. The new common Photo class declares GetBothPicSavedUrls with out parameters for the small and big URLs. It always assigns both, even on failure, where it returns empty strings. Passing ref to an out parameter is a compile error. The watermark helper on the base page probably moved to out in the same way, though I still need to check its new signature. The fix is to switch the call sites to out and leave the helper signatures alone. Out states the real contract: the helpers only produce values and never read them.

With out, any value already in oriSmallPic, OriBigPic or realPicPath before the call is discarded. That only matters if a caller counted on a default surviving a failed call. Here the code uses the values only when the call returns true, so behaviour should not change. A test should pin down that a successful upload returns the expected small and big paths. With watermarking on, it should also check that the method returns realPicPath.